Opening a design from the main window picks the wrong format: a .cwx, .idf or .asc file ends up handled as a different kind of file. The file format numbers the window passes should match the design model's format values, so each file reaches its proper reader.

The main window passes plain numbers: 1 for .cwx, 4 for .idf and 5 for .asc. In eSourceFormat those values are IDF2, PADS and Cwx, so every one of them is misread. I could change the callers instead, but plain numbers may also be stored or passed elsewhere. So I am renumbering the enum. Cwx becomes 1, IDF2 to IDF4 become 2 to 4, HYP becomes 5, then PADS and CircuitWorksBaseline. IDF now aliases IDF4, since IDF 4.0 is what gets imported from .idf.

NexusAscii, CPX and inputFiles become aliases, so named references still compile. That frees 8, 9 and 11. Any saved value of 8, 9 or 11, and any code that uses eSourceFormat.IDF expecting IDF3, still needs a look. Value 5 now lands on HYP/NexusAscii, so I must make sure the dispatch sends it to the PADS reader. A test should pin the numbers 1, 4 and 5 to their readers.